The province list view model still refers to the strongly typed `Strings` resource class for its list title key and its "select a record" warning. That ties it to a resource type the other view models no longer use. It should look up its localized text by plain resource key like the rest, so it builds and behaves consistently.

Today `ListOfProvinceViewModel` gets `ListTitleResourceKey` from `nameof(Strings.Province_ListTitle)`. `OnDistrictListCommand` warns with `L[nameof(Strings.SelectRecordForDetailsMessage)]` when no record is selected. The other view models in this set (customer transaction, invoice) pass plain string keys to `L[...]` and to `ListTitleResourceKey`. The province one is the odd one out. It probably breaks or drags in a dependency when the `Strings` type is not reachable from this project.

I could try to keep the `Strings` reference working, but the localizer resolves by key anyway. So I switch to the literal keys "Province_ListTitle" and "SelectRecordForDetailsMessage". They are exactly the names `nameof` produced, so the lookups do not change. The cost is that `nameof` no longer checks these keys at compile time. A typo would only show at runtime. The `MessageTypes.Warning` argument stays as it is. Any `using` for the `Strings` namespace probably becomes unused and needs a look. A test should confirm that the list title resolves to the province title. It should also confirm that invoking the district command with no selection raises the warning text and opens nothing.